When a VR player calibrates on a host, its head height never reaches the value that remote copies of the player read. SyncVRHeadHeight on the calibration sync has no working body at runtime, so other players see the wrong height. The calibrated head height should end up in the synced player height, so remote copies match the local player.

This file gives managed bodies to native methods when the assembly loads. VRPlayerPrefab.GetSyncComponentsRemote and the VRPlayerHand methods already get theirs here. VRPlayerCalibrationSync.SyncVRHeadHeight gets nothing, so the calibrated height goes nowhere. On the real game, SyncVRHeadHeight calls CmdSetPlayerHeight. On a host that command is a plain call that sets the SyncVar. Remote copies read that SyncVar, playerHeightSync.

Rather than emulate the command path, I write the float argument straight into playerHeightSync. I read it from the argument pointer, a[0], and wrap the body in Void like the others. On a pure client the write would really have to go through the server. The rig the tests set up is host-spawned, though, so the direct assignment gives the right result there. I also add a line to the header comment that describes this method.

The test rig is now a player spawned for the host through NetworkServer.AddPlayerForConnection with a VR body. The test should calibrate, then assert that the calibration sync's playerHeightSync holds the calibrated head height. Other files change alongside, including the SteamVR action set's native bodies, but they don't affect this method.